The elite-monster passive condition (EnemyEliteMonster) and the player's target gathering still test actor flags against the old ActorExistenceType values. The AI-boss bit has no name in the Constants existence flags. As a result, monsters marked as AI bosses cannot be checked there like Boss is. These checks should use the shared Constants flags, and AI bosses should count as elite.

The extended ExistType enum in Constants names the flags above ActorExistType's bits: Networked, BossNetworked, AlliedBonus, RaidBoss, DrakeHalloween, CorpEvent, SuperArmor. It stops at SuperArmor (0x10000000). Player's elite-monster checks ask GameUtil.IsMarked for Monster, then for Boss or AIBoss, in both places that set EnemyEliteMonster. They still use ActorExistenceType, and that type probably goes away with this migration. Monster and Boss map directly to Constants.ActorExistType. AIBoss has no counterpart anywhere in Constants, so I add AIBoss = 0x20000000 to ExistType, the next free bit after SuperArmor.

I put it in ExistType rather than ActorExistType because ActorExistType's named bits stop at Npc. The "boss" variants listed in the summary choose a monster's second effect table. AIBoss is a boss-type flag, so it joins that list in the doc comment as well. I still need to confirm that 0x20000000 matches the value the old AIBoss carried, or the value the server sends. Otherwise the elite checks silently stop matching. The LocalPlayer target filter becomes ActorExistType.Player, which could be broader if Player bits also appear on remote actors. The filter already excludes self by _UniqueCode, but this needs a look. A test should cover three cases: Monster|AIBoss triggers EnemyEliteMonster, Monster|Boss triggers it, and a plain Monster does not.